On the login screen's server address settings, saving fails silently when any of the LAN or WAN address fields for the service or the printer has never been filled in. The save does not go through, and the user gets no message saying it failed. Empty fields should be accepted and stored as empty addresses. If saving still fails for some other reason, the user should be told plainly that the record was not saved, not left guessing.

The save path builds the stored addresses by calling Replace and Trim directly on the Text of each entry: txtLanAddress, txtWan1Address, txtWan2Address, txtWan3Address and the four matching printer fields. An entry that has never been typed into probably reports a null Text, so the first untouched field throws a null reference exception. That exception lands in the surrounding catch (Exception) block, which is empty. The remaining assignments, the switch on SegServiceAddressControl.SelectedIndex and whatever persistence follows are all skipped, and nothing is shown to the user.

I want to coalesce each Text to an empty string before the Replace and Trim, so an unfilled field simply stores an empty address. I could add a guard that skips null fields, but that would leave the previous _datas values in place, which doesn't match what the user sees on screen. Validating each field up front would mean deciding which addresses are required, and that is a separate question. Coalescing keeps the existing cleanup behavior and applies it uniformly to all eight fields. I'm leaving the switch and the persistence logic alone.

The empty catch also needs to show something. The handler already awaits inside the try, so I'll await DisplayAlert there with "Hata !", "Kayıt Başarısız" and "Tamam", matching the Turkish wording the app uses. A test should save with some or all address fields left blank and confirm the save completes with empty strings stored. A second test should force a failure and confirm the alert appears.